The glyph-trimming code in the font exporter is hard to follow because its names describe the wrong axis. The trimming helper scans and cuts blank columns, yet its indices and the emptiness check speak of rows, so its doc comment has to warn readers that the "row" variables actually hold x positions. The export gate flag is called "condition", which says nothing about what it guards. Please rename these so the code says what it does: columns are columns, and the flag plainly means the settings passed validation. Behaviour and output must stay exactly the same.

CutEdges takes a rendered glyph bitmap and walks inward from both sides, calling RowIsEmpty on firstRow and lastRow until it finds ink. Those indices start at 0 and bitmapInput.Width - 1, get passed in as x, and later feed the source rectangle's x origin and the width calculation. RowIsEmpty itself loops y from 0 to Height for a fixed x. So everything here is about columns, and the only thing keeping a reader from misreading it is the summary comment explaining that firstRow and lastRow hold column indices. Separately, the form keeps a field named condition that SettingsChaged clears on entry, sets again only after every setting parses, and btnExport_Click checks before exporting.

The problem is purely naming. Someone reading CutEdges reasonably assumes it trims top and bottom, and the height-never-changes guarantee looks surprising until you notice the loop variable is actually an x coordinate. The flag name gives no hint that it is the validation result, so the link between SettingsChaged and the export button only becomes clear by reading the comment inside the try block.

I'll rename firstRow/lastRow to firstColumn/lastColumn, RowIsEmpty to ColumnIsEmpty, and condition to settingsValid. Once the names carry the meaning, the doc comment can shrink to saying it trims blank columns only, so height is unchanged; the apology about misleading names goes away. I could instead have transposed the logic or added a row-trimming pass to make the old names true, but that would change output widths and heights of every exported glyph, which is not wanted. I'm also leaving SettingsChaged's spelling alone; fixing it is tempting but it may be referenced from designer-wired event handlers, so it would need checking elsewhere and isn't part of this.

Nothing in the logic moves: the comparisons firstColumn < lastColumn and lastColumn > firstColumn stay strict, the early return when firstColumn == lastColumn and not monospace still hands back the input bitmap unchanged, the one-pixel margin is still clamped with Math.Max and Math.Min to the bitmap bounds, and the monospace branch still uses monoWidth starting at firstColumn, truncating wider glyphs on the right. The comment in that branch mentions firstRow, so it needs the new name too, or it will point at a variable that no longer exists.

Both RowIsEmpty and condition are private, so the renames should be confined to this class, but I'd still search the project for any other reference to them before building, since a partial class file could use the field. The compiler will catch any miss.

A test should confirm identical output: render a few glyphs, including a space, a single-column glyph like "l" or "|", and a wide glyph in monospace mode, and compare exported bytes before and after. It should also check that an invalid font size still blocks export through settingsValid.